In the rendering code, the field that every surface renderer calls for its row blending is named `nextColor`. It actually holds the pixel blender that writes 32-bit, RGB24, gray-alpha and gray8 rows. The name suggests a colour value, so it misleads anyone reading the fill, image-span and surface-blend paths. The field should carry a name that says what it is, across all the renderer variants. Rendering output must stay exactly the same.

Each renderer variant routes its pixel writes through `nextColor`. That covers the flat-buffer 32-bit, RGB24, gray-alpha and gray8 renderers as well as the row-array variants. The calls are `Blend32BitRow`, `BlendRgb24Row`, `BlendGrayAlphaRow` and `BlendGray8Row`, and they come from three places: the scanline run loop, the colour-span blend, and `BlendSurface`. The object is plainly a blender with per-format row methods, not a colour, so `pixelBlender` fits. It is a pure rename. I keep every argument untouched, including the per-format offset scaling. Destinations scale by 4, 3 or 2, or not at all for gray8. In the RGB24 `BlendSurface`, the source still scales by 4 while the destination scales by 3.

The field is probably declared in a shared base class, which I still need to check. That declaration, and any assignment in constructors or factories, has to be renamed in the same change, or nothing compiles. I also need to look for other readers outside the renderers. I prefer a real rename over an alias property, because two names for the same object would keep the confusion alive. The compiler catches any missed reference. Existing rendering tests, or pixel-comparison tests if there are any, should still pass unchanged. The main thing they need to confirm is that output bytes are identical for every surface format, especially the RGB24 source/destination stride difference and the gray8 unscaled offset.